The local variable names in the MaschinenStopp code are hard to read. Numbered names such as result1 sit where no result2 exists in the same place. Oddly capitalised names such as JetztHIER break the naming style used elsewhere. These names make the code harder to read and maintain. They should be replaced with plain, descriptive names that match their purpose, and behaviour must stay exactly as it is.

Two locals in this file need renaming. In the closing handler that warns about open tasks, the message box result is stored in result1, and the "1" points to no sibling. I call it result, since it is the only result in that block. In als_neue_version_speichern, the timestamp is held in JetztHIER. Its only job is to feed datum and zeit, so jetzt is enough and fits the German, lowercase style of those neighbours. Across the project I am doing the same kind of cleanup at the same time. Numbered catch variables become ex, and names like substring1 or s1 become descriptive German names.

This is a pure rename, so nothing about behaviour changes. The Cancel check still sets e.Cancel and returns. datum and zeit are still taken from a single DateTime.Now reading. I still need to check two things. The new name result must not clash with another local in the enclosing method. jetzt must not shadow a field of that name. A test has nothing new to pin down beyond confirming that the project still compiles. Cancelling the open-tasks dialog must still abort closing, and new-version files must still get the same date and time parts in their names.